Two local variables in the weekly-rest lookup have names that are hard to follow. `LastWest` holds the type of the last weekly rest found before `start_main`, and `lR` holds a count or flag returned by the lookup. Both names are cryptic, and `LastWest` reads like a typo. They should be renamed so they say what they hold, with no change in behaviour, to make the rest-period logic easier to review and maintain.

The method calls `FindLast_weekly_rest` with `start_main` and several out parameters. It stores the returned `type_of_rest` in `LastWest` and one of the out values in `lR`. If that type equals `type_of_rest.reduced_weekly_rest`, it calls `FindLast_normalweeklyrest` with the same out parameters, because a reduced rest cannot anchor the sequence. `LastWest` invites confusion with a direction or a misspelling, and `lR` means nothing to a reader. I am renaming the type holder to `LastWeeklyRestType` to match the existing `LastWeeklyRestDt`. From its position in the out list and the sibling variables, `lR` is probably a "last reset, no week" value, so `lastresetnoweek` fits. I should confirm that against the parameter name in the callee's signature.

This is purely a rename. The calls, the argument order, the `NextPossibleDt` computation and the fallback condition stay exactly as they are. I still need to find every later use of both names further down the method, since this fragment only covers the declarations and the fallback. C# will fail to compile on any reference I miss, which makes a partial rename easy to catch. I also need to check that the new names don't shadow a field or another local in the same scope. No new test is needed beyond the existing rest-calculation tests continuing to pass unchanged.